The opaque native helper types and the thin wrapper functions around them carry names that say nothing true about what they are. A type called FloatNodeBox is really the node of the element-id set, NodeBox is the node of the index-to-element-id map, BoolCursor is the allocator view for the bool set, and the various "Tree" types are the comparators that the less-than and equality helpers receive. Wrapper names made of short letter codes hide their purpose too. Please give these types and wrappers names that describe their role. Behaviour must not change. Readers should be able to follow allocation and comparison paths without cross-referencing codes.

Today the interop layer declares a set of empty, 8-byte, sequential structs under Std and passes pointers to them through many small static helpers on Module1. The helpers are honest about what they do: AllocateBeaNodes forwards to AllocateIndexPlusElementIdMapNodes, AllocateBfoNodes forwards to AllocateElementIdSetNodes, CountChjNil casts its handle to BoolSetNodeAllocator and calls MaxBoolSetNodes, and LessThanBoolCtw compares two bools. The types and names around them do not match that. NodeBox is always the node of the index-plus-element-id map, FloatNodeBox is always the element-id set node, BoolCursor is always treated as a bool set node allocator, BoolNodeBlock is the bool set node, and DoubleTree, BoolTree, StringTree and AnyHandleTree only ever appear as the first argument of the compare functions or as the target of a cast. The misleading names make every allocation and comparison path hard to follow.

My plan is to rename the types after their role and carry those names into the helpers that touch them. NodeBox becomes IndexPlusElementIdMapNode, FloatNodeBox becomes ElementIdSetNode, BoolCursor becomes BoolSetAllocatorView, BoolNodeBlock becomes BoolSetNode, and the four "Tree" types become DoubleSetCompare, BoolSetCompare, AStringSetCompare and AnyHandleSetCompare. Helpers whose names are built from letter codes I can now decode get matching names. Examples are CastCbhToCtw becoming CastBoolSetTreeToCompare, ReleaseClqNodes becoming ReleaseBoolSetNodes, CopyBeaRef becoming CopyIndexPlusElementIdMapNodeRef, and the compare helpers becoming LessThanBools, LessThanDoubles, EqualAnyHandles and EqualAStrings. The view-based allocators get a FromView suffix so they are not confused with the allocator-based functions they call.

I considered leaving the types alone and renaming only the methods, or adding per-file using aliases. Both keep the wrong names at the declaration, and that is where readers look first. Aliases in C# are file-scoped, so they would spread unevenly. Renaming the structs themselves is a purely nominal change. Their layout attributes and the Size of 8 stay as they are, and since they are empty opaque structs used only by pointer, no marshalling or offset changes.

Some helpers keep code-style names where the source side is still unclear to me, for example CastCdiToCtv, CastCdjToCtw, CastBwwToCtx, CastCdtToCty, CastCadToCtx, CastCcfToCtx, CastCfjToChj and CreateCbhNode. For these I only update the pointer types they use and leave the method names for a later pass rather than guess. One oddity is worth a look. The list-side InitializeNodeHandle and InitializeListHandle take what will become an ElementIdSetNode pointer. The rename follows the type faithfully, but I should check that this usage is really meant to share the set node type.

Everything that mentions the old names elsewhere has to move together. That includes the struct declarations, the left-slot helpers such as IndexPlusElementIdMapNodeLeftSlot and ElementIdSetNodeLeftSlot, and the doc comment on ReadIndexPlusElementIdNodeRefPointer, which names the node type. Any call sites of the renamed methods across the project also need updating. I still need to search for those, because a missed reference simply fails to compile rather than misbehaving.

For verification, the key point is that nothing observable changes. The project should build cleanly with no remaining references to the old type names. A focused test can check three things. The compare helpers return the same results as before, such as LessThanDoubles on ordered, equal and reversed pairs, and LessThanBools on false versus true. The FromView allocators still reach the same underlying node allocators. The release, destroy and deallocate stubs remain no-ops.